Car screenshots for the garage and the booth are still filed under the car config's old `frame` field. The rest of the game now identifies a car's model by its model name, so cached and saved shots drift away from the model that is actually displayed. Shots should be stored, found and reused under the same model name the scenes use when they load the car.

Each public entry point of CarShotManager derives the same key the same way. ShotInGarage, ShotInBooth, HasCarShot and LoadShotByCarID all look up the car through GameConfig.FindCarByID and read `frame` into floderName. That string then keys `_garageShotDict` and probably names the folder where shots are saved and reloaded. The car config is being reshaped around `modelName`. GarageScene, BoothScene and RacingLoader now load the car prefab by `car_battle_data.modelName`, and the fight and defense panels take their sprite from `modelName`. So the natural key for a car's shot is `modelName`.

I want all four methods to switch together. If ShotInGarage saves under one key and HasCarShot or LoadShotByCarID checks another, the cache misses every time. That would cause endless re-shooting or a blank image. I'll keep floderName as a local and change only its source, which leaves the dictionary and file logic alone. Shots already on disk under the old `frame` name will probably stop being found and simply be retaken. Whether any other code reads `frame` for shot paths still needs a look. FindCarByID is still used unchecked, so an unknown ID still throws. A test should take a shot for a car ID and then confirm that HasCarShot is true and that LoadShotByCarID calls back from the cache under that car's `modelName`.